The test town's factory recipes are tied to Oven, ForageMixer and CanningMachine, but the only factories the test data builds are a Juicer and a Grill. No placed factory can run any recipe, so production tests cannot cover factory work. Each factory the fixture builds should have recipes it can make from the silo crops, so a test can queue a product and collect it into the barn.

Right now the loop builds six recipes, IDs 2101 to 2106, across three factory types that the fixture never places. The factory setup elsewhere only makes a Juicer (ID 1) and a Grill (ID 2). So every recipe points at a type no building has, and any factory test finds nothing to produce. I could add Oven, ForageMixer and CanningMachine buildings instead. But the fixture deliberately keeps to two small factories, and more types would only widen what the tests must set up. So I'll rewrite the table to match the factories that exist: two Juicer recipes taking 2 of a crop, and two Grill recipes taking 1. One recipe per factory uses 1102 and one uses 1101, probably corn and wheat going by the names. Each recipe ID still doubles as its product's barn Stuff ID.

I'm also dropping the space-stripping on the stuff name. The table carries an explicit internal name like "CornJuice" next to the display text "Corn Juice". That keeps the key readable instead of derived. IDs 2105 and 2106 disappear, so I still need to check whether any test or other data refers to them. A test should pin down three things: a placed Juicer offers the juice recipes, starting one takes the stated crop count from the silo, and collecting adds the product to the barn.